A view of its own that shows one entity can save it, delete it and close, but the user cannot switch it into its entry form or abandon the edit from its commands. It should offer start-editing and cancel-editing commands, and return to the read-only view once a save succeeds.

Today AppCmdProviderControlEntityViewEditBase adds the save command (CMD_SAVE, only when CreateCommandSave returns one), then the delete command from StandardDisplayInfo, then closing. Nothing changes the view model's UserChangeMode, so the view/edit control cannot be moved between the entity's view and its entry form from this provider. The shared base is getting AddCommandsUserChangeMode(entityPath), which adds CMD_EDIT_START and CMD_EDIT_CANCEL plus their toolbar references, and hooks the save so a successful run sets the mode back to None. I call it right after the save is registered, with ViewModelEntityPath. Order matters here because the helper looks up CMD_SAVE and does nothing without it. That also covers the case where CreateCommandSave returns null: no edit commands appear. The simple-control provider gets the same call, so both views behave alike. The class summary needs updating too.

A test should check a few things. Edit is available only for a stored entity (ID > 0, not null). Cancel discards the unsaved property changes and returns to the view. A successful save resets UserChangeMode, and a failed save leaves the form open. With no save command, neither new command is registered.